On Mono, the card-payment amount box in the Mercury pay screen keeps handling its own text-change event over and over, even when the text is empty. The screen needs to strip thousands separators once and then settle, so card sales can go through on Mono.

Right now TextAmount_TextChanged always assigns TextAmount.Text back to itself with the commas replaced. The comment assumes the second TextChanged this triggers finds no commas, assigns the same text, and stops there. On Mono that assumption fails: assigning the same text, even empty text, raises TextChanged again. So the handler probably keeps re-entering itself and never settles. The cause is the unconditional assignment, not the replacement itself.

The smallest fix is to assign only when the text actually contains a comma. After one replacement no comma is left, so the next event does nothing. Empty text and text with no commas are never assigned. The same handler pattern exists in XCHARGE and MerchantWARE, so they get the identical guard, and the doc comments are corrected. A test should drive a Mercury card sale from tender through to a written invoice and log row on Mono. That pins down that the amount screen no longer spins on its own event.